On the level select menu, the grid's boxes, numbers and overlays do not reliably stack in the order the menu draws them. Text or highlights can end up hidden behind a box or flicker between frames. The grid should layer predictably, with each piece drawn over the ones before it.

Render clears the screen and draws in two batches. The additive batch brightens the background. The alpha-blended batch then draws the grid, looping with i as the column and j as the row. That second batch is opened with SpriteSortMode.BackToFront, so SpriteBatch sorts sprites by layerDepth before drawing. Most of the grid's Draw and DrawString calls probably leave the depth at its default. In that case the sort has nothing to order by, and ties are not guaranteed to keep their call order. A label can land beneath its box, and the result may change from frame to frame.

I could give every call an explicit layerDepth, but that touches each draw in the loop and breaks again the next time someone adds a sprite. The loop is already written in the order the layers should stack, so I'll switch the second batch to SpriteSortMode.Deferred. That draws in call order and skips the sort. The additive batch and its End stay untouched. I'll also update the comment at the top of Render to say the grid draws in call order. I still need to check whether any call in the loop sets a non-default depth on purpose, because that depth would stop mattering. A test should confirm that a cell's label renders above its box.